Two spots in the Digital Check scanner controller store a native call's return value in a local named `result`, only to compare it on the very next line. That adds noise. We want these inlined into the conditions with behaviour left exactly as it is, so the code is easier to read.

During initialisation, the code sets the ini path with BUICSetParamString(135, path), then stores BUICInit's return in `result`. A value below zero throws ScannerNotFoundException. IsFeederLoaded also stores BUICStatus in `result` and returns whether it is non-zero. In both places the local is read once, right away, and never logged or passed anywhere, so it adds nothing. Folding each call into its comparison keeps the same operator and threshold. The call order stays the same too: BUICSetParamString still runs before BUICInit, as the comment requires. The exception message and the feeder-loaded meaning do not change.

I'm not adding an error-code mapping or logging of the raw value. That would change behaviour, and this is only a readability cleanup. Nothing else needs to change. Since the native calls aren't wrapped, there's no easy test seam. If there were one, a test should check that a negative init result throws, that zero or above does not, and that a zero status means not loaded.